When an investigating AI keeps its suspect in view, its path should keep following the suspect, refreshing about every half second. Right now the destination is never updated while the target stays continuously visible, so the AI walks to a stale spot.

In this handler, m_InvestigatePos is reset to just in front of the cause. The path is meant to be refreshed only when more than 0.5 seconds have passed. But the elapsed time is measured from m_TimeSuspiciousEventSeen, and that field is set to the current time at the end of every call. If the handler runs each frame while the target stays visible, the gap is always about one frame. It never passes 0.5, so UpdateDestination is never called. The throttle only fires after the AI has lost sight for a while, which is the opposite of what the comment says.

I'll add a separate field, m_TimeDestinationRefreshed, and set it only when UpdateDestination actually runs. I'll measure the half-second gap from that field. I can't just stop updating m_TimeSuspiciousEventSeen, because other code probably relies on it meaning "last seen". The new field starts at zero, so the first refresh can happen right away once level time is past half a second. A test should keep a target in view for a few seconds. It should check that the destination updates about twice per second, and not every frame or never.